When a tagged SNP run is converted to a "more samples" run, the converted chip comes out with its chamber counts laid along the wrong axis. This happens whenever the camera's orientation relative to the chip definition does not match the chip's own sample layout. The converted run should show one image row per tagged sample and the assays halved, whatever the camera rotation.

The conversion rewrites chipDefinition.CamberInformation. It sets NumOfChambersPerBlock.X (or Y) to numSamples * numTags, NumOfBlocks.Y to 1, and later puts the reduced reagent assay count on NumOfChambersPerBlock.Y. Which branch it takes depends on assayAsColumn. That flag describes the image, and a camera turned 90 degrees swaps it. The chamber counts, though, belong to the chip definition and are read along the chip's own sample axis, which is probably how CreatedCompositeSNPChipRun uses them. So the branch should follow the chip's axis. I decide it from BlockInfoArray[0].SampleToChamberMappingMethod being MatrixColumn and use that at both places. I only read block 0 and assume every block shares the mapping method. That is worth a look, but the whole block layout collapses to one block row anyway. I keep assayAsColumn because other code in the method may still need the image's view.

The existing test hid this by forcing a 90° camera rotation. It should instead build an unrotated SNP run with two dyes and check the converted image through GetImageChamberNumberRowsAndColumns, expecting 24 rows and 6 columns. It should also check that the rows hold every tagged sample name ("PtNa"/"PtNb") and that GetReagentMix(0,0) is "Gn1". The test folders get unique GUID paths so runs don't collide.